The COM interop interface declaring SetEI, writeLog, writeException, isActive, writeLogRequest and writeLogReply marks its members with TypeLibFunc using bare numbers such as (short)0x41 and (short)0x441. A reader has to look up the bit values to learn that these members are restricted, hidden, and for isActive also non-browsable. I want the flags spelled out by name so the intent is readable and reviewable. The type-library flag values must stay exactly the same, since this interface is bound to an external COM component and its metadata must not drift.

Today every member of this interface except SetEI carries TypeLibFunc with a cast short literal. 0x41 appears on writeLog, writeException, writeLogRequest and writeLogReply, and 0x441 on both accessors of isActive. SetEI carries no TypeLibFunc at all and stays that way. The numbers are correct, but they hide meaning. 0x41 is FRestricted (0x1) combined with FHidden (0x40). 0x441 adds FNonBrowsable (0x400). Someone maintaining the interop layer sees only magic constants. They cannot easily tell whether a value is a deliberate combination or a typo.

TypeLibFuncAttribute has an overload that takes the TypeLibFuncFlags enum, so I can write the same bits as named members OR-ed together. I use FRestricted | FHidden for the 0x41 cases and FRestricted | FHidden | FNonBrowsable for the 0x441 cases. I prefer this to adding comments next to the literals, because a comment can go stale while the enum expression is the value itself. I also don't want to define local constants. The framework already provides the names. Related interfaces in the same namespace get the same treatment: 0x440 becomes FHidden | FNonBrowsable and 64 becomes FHidden. TypeLibType((short)2) becomes FCanCreate, and 0x1050 becomes FHidden | FDual | FDispatchable. The project then reads consistently.

The main edge case is getting the decoding exactly right. If I drop a flag or pick a neighbouring enum member, the attribute value changes silently and the code still compiles. I have to check each literal bit by bit against the enum and keep the getter and setter of isActive identical. DispIds, MethodImpl settings, the In and MarshalAs parameter attributes, and member order all stay as they are. Late-bound callers use the DispIds, and vtable callers depend on declaration order. Nothing about the call contract should move; only the spelling of the attribute arguments changes. Any other places in the project that still use raw short casts probably deserve the same conversion and still need a look.

A test should pin down that behaviour is unchanged. Using reflection, it should read TypeLibFuncAttribute.Value for each affected method and accessor and assert 0x41 or 0x441 as before. It should also assert that SetEI still has no such attribute and that the DispIds are unchanged.